MagicForm misbehaves in several related ways. Declared field overrides vanish after a redraw, so custom content and size hints fall back to the defaults. A model with no properties never shows its declared fields. Section keys that differ in letter case from field keys do not hide those fields from the main edit area. An empty Key makes a new record when the form loads, but saving then calls Update, and the snackbar reports "Saved Changes" instead of a creation. The form should keep declared fields across every rebuild, compare keys without regard to case, and treat an empty Key like a null one.

Right now AddField only queues a field while FieldElements is empty and otherwise merges it straight into the list. InitializeFields throws the list away and rebuilds it from FieldProvider, then replays only what is still queued. After the first pass the merged overrides exist nowhere except the old list, so a Redraw loses them. A model with no properties leaves FieldElements empty, so fields that arrive after initialization just keep being queued and never get applied. I want _fieldsToAdd to hold every declared field for good, added once and guarded by Contains, because the replay probably calls AddField itself. The test for "has this form started yet" should be EditContext being null, not an empty list. The replay at the end of InitializeFields must stop clearing _fieldsToAdd, if it does that now, so every rebuild reapplies all declared fields. That needs a look.

The Save path picks Update whenever Key is not null, but InitializeFields already treats an empty Key as a new record, so the two disagree. Using string.IsNullOrEmpty in the save branch fixes that, and the success snackbar in MagicForm needs the same condition so the message matches the operation. The section filter uses a plain Contains on the section keys, while AddField matches keys with CurrentCultureIgnoreCase. I pass the same comparer to the filter so a section listing "start" hides a field keyed "Start".

Tests should pin down four things. The declared-fields-and-sections layout must survive at least one Redraw unchanged. A property-less model must render a declared field's content. Both null and empty Key must take the create path and go back. A field declared twice must not be duplicated in _fieldsToAdd.